The pickup handler in Reward_HitBody keeps the hit root object's name in a local called tempAmmo. That name is misleading, because it holds any pickup name, including health-only ones. Rename it to say what it holds so the branching is easier to read. Behaviour must not change.

When a pickup is hit, the method prints the root object's name and stores it in tempAmmo. It then compares that value against three exact strings: "ammo(Clone)", "ammo+health(Clone)" and "health(Clone)". Each match adds ten missiles to totalMissileLauncher, sets healthValue to 1.0, or does both. Any other name grants nothing. The variable is not temporary, and it is not only about ammo, since one branch is health-only. So pickupName describes it better. This is a pure local rename, the same clean-up I'm making to names like Playerr, gunVIeww and helicopterPOs in other scripts.

I'm deliberately not turning the string comparisons into a switch, tags or a component lookup. That would change how pickups are identified, and the existing comment documents that identification relies on the exact "(Clone)" instance name. Nothing outside the method refers to the local, so no other file needs updating. A quick check is enough. Each of the three pickup names should still give the same ammo and health result as before, and an unknown name should still grant nothing.